The text field constructors reject names containing ':' but raise the error with a bare numeric code (258). Readers cannot tell what kind of failure that is. The code should say plainly that this is an invalid data format error, matching the rest of the library.

Both constructors refuse a name containing ':', since ':' is the default name-value delimiter and would break round-tripping between export and import. Each throws a QGenericException with the literal 258. The same bare-number habit shows up elsewhere: 257 for bad arguments and 259 for invalid operations. QGenericException already exposes an ErrorTypes enumeration, so I can name the code as ErrorTypes.InvalidDataFormat instead of keeping a number that only works if it happens to line up. I probably need to check that InvalidDataFormat really maps to 258, so that callers filtering on the numeric code see no change.

The collection and reflection helpers get the same treatment in this pass, so the library stays consistent. The message text and the null-value handling stay as they are. A test should build a field with a ':' in its name through each constructor and assert that the exception carries the InvalidDataFormat code.